When symmetry is above one in the editor, placing or dragging a measuring pin still runs under that symmetry, which gets in the way of measuring. While a pin is being placed or held, symmetry should be one, and the player's setting should come back afterwards.

Right now the measure job probably leaves the editor's symmetry untouched. If the player has raised symmetry, for example by pressing x twice to reach 3, clicking "Measure length" and then placing pins happens under that symmetry. Picking an existing pin back up, such as CraftSettingsRulerMarker_11, does the same. A pin is a single point, so any symmetry above one makes no sense for it. I plan to store the current symmetry when a pin starts being placed or is picked up, force it to 1, and restore the stored value when the pin is dropped. I prefer this to making the pin code ignore symmetry, because the editor would probably keep showing and acting on the higher count. Restoring the stored value also matters: resetting to a default would lose the player's setting. A cancelled or aborted placement also needs to restore it, which I still need to check.

The test runs the whole flow. It raises symmetry, measures a length, then grabs pin 11. It expects the logged symmetry values in order 3, 1, 3, 1: one while placing, back to 3 once the pins are down, and one again while the pin is held. It also checks that hovering over CraftSettingsRulerMarker_11 is reported, so the grab really landed on the pin. The symmetry log output and that hover message probably need adding or confirming in the other files.